When a workbook loaded into a UserMod has no "Changes" sheet, Absolutes and Deltas stay null. Any caller that enumerates them or checks their count then fails. A mod without changes should simply report empty lists of absolute and delta resources.

The UserMod constructor loops over the sheets with a switch on excelReader.Name. Absolutes and Deltas are only assigned inside PopulateChanges, which runs only when a "Changes" sheet is read. The comment there says as much: the lists exist only once that sheet has been read. For a workbook that has no such sheet, both properties stay null. Every consumer then has to null-check, and the ones that don't will throw.

My fix is to set both to empty lists at the top of the constructor, before the reader is opened. I could move the allocation out of PopulateChanges entirely. I'll keep it there, though, so a Changes sheet still fills the lists afresh, and I'll rewrite its comment to describe that. A test should load a workbook without a Changes sheet and assert that Absolutes and Deltas are non-null and empty. It should also check that a workbook with the sheet still fills them.